On displays where the width and height scale factors differ, the recording help pages do not land cleanly when I click Next or Back. Each step should move exactly one scaled page width, so every page lines up the way it does at normal scaling.

The Next handler adds ScaleUp(635) to Pos while Pos is below ScaleUp(6350). The Back handler subtracts ScaleUp(635) while Pos is above 0. ScaleUp's second argument probably chooses between the vertical and horizontal factor, and the default probably applies the height factor. These pages scroll sideways, though, so a page is a width and should use ScaleW. When ScaleW and ScaleH differ, each click moves by the wrong amount. I will pass False in every call: the step in Next, the cap in Next and the step in Back. That way the cap stays a whole multiple of the step. Back only avoids going negative while Pos stays a whole multiple of the step, so fixing only one call would break that.

The test sets ScaleW to 1.1, clicks Next twice, and expects HorizontalScroll.Value to be 1396. After one Back it expects 698. The Windows XP pages should give the same 1396 after two Next clicks, and GoStart should still return to 0.